The imaging command handlers in this file do not build in our product. They call services and names that our codebase probably does not provide: a viewer service on ApplicationServices, DockingPaneManager with ApplicationPaneNames.MetadataPaneId, the perspective's Double member, and the asset provider lookup. Opening an image group should work with our own docking and viewer: it should show the property grid pane, make the group active in the image group viewer and jump to the requested image. The parts that rely on capabilities we lack should stay for the other product line but not be compiled here.

When this file opens an image group, it first makes the metadata pane visible through DockingPaneManager.SetPaneVisibility with ApplicationPaneNames.MetadataPaneId. It then calls ApplicationServices.ImageViewerService.OpenImageGroup. If the requested image resolves, it calls ShowImage on that same service. If the image is absent or no longer resolves, the group stays open and only the jump is skipped. Before any of this, the handler reads documentContext.Perspective.Double and reports problems as a missing license. A second handler, inside a try/catch, fetches an IAsset by id, compares machine names and may call DragDropProcess.ExploreFolder. Those members probably do not exist on our side, which is why the file fails to build.

The sibling files already use our equivalents: DockPaneManagerProvider.Instance, DockPaneKeys, and ImageGroupViewerViewModel.Instance. So I will rewrite the open path to use them. DockPaneManagerProvider.Instance.SetPaneVisibility takes DockPaneKeys.PropertyGridPaneKey, which is the pane that plays the metadata role here. After that I set ImageGroupViewerViewModel.Instance.ActiveImageGroup, call Show(), and later call ImageGroupViewerViewModel.Instance.ShowImage for the image jump. The order stays the same: the pane first, so the viewer's selection has somewhere to show its metadata. The early return for an unresolved image is kept. I also add usings for Alrinor.Sprout.Windows and the Imaging.Tools namespace.

I won't try to invent local versions of the Double check and the asset lookup. I'll wrap both in OTHER_DOMAIN_VERSION, the same symbol the other imaging files use. One consequence is that in our build the folder handler's try block becomes empty, so that command does nothing. That needs a follow-up decision rather than hiding. A test should check two things: opening a group with a valid image shows the property grid pane, sets the active group and shows that image; an unresolvable image still leaves the group active without calling ShowImage.